In enemyspawner9's wave, the three cluster bombs meant to drop as a left, centre and right row do not. "cluster_bomb_1" spawns at x = 0, on top of "cluster_bomb_blue", so there are only two drop lanes. The wave should cover the right side as well, with bombs at -3, 0 and 3.

After a one-second realtime wait, the coroutine spawns "cluster_bomb_0" at x -3 and "cluster_bomb_blue" at x 0. It then spawns "cluster_bomb_1" at x 0 too, all at the spawner's y and rotation. The symmetric -3 / 0 pattern points to a copy-paste slip: the third bomb should mirror the first at x 3. The overlapping bombs probably also read as a single object to the player. The fix is only to change that x coordinate. The spacing stays as it is, and so do the wait and the order of spawns. The countgo = false reset still runs right after, so the fix does not affect how later waves are gated.

Moving movement to world space in Destroyer is a separate change. It should not change where this wave spawns, but rotated bombs now move along their own down direction. A wave test could check that three bombs are active at distinct x values near -3, 0 and 3 after the wait.